The HP-ratio checks in the Baixiang boss agent cast both current and max HP to float before dividing. Casting both sides is redundant and clutters code that is repeated across several HP-ratio sites. We want this tidied consistently, with no change to when the boss changes stage.

In BaixiangBossAgent, curHpRatio is computed in two places as a float cast of m_actorBase.curHp divided by a float cast of m_actorBase.maxHp, guarded by maxHp > 0. Once one operand of a division is float, C# promotes the other, so the numerator cast does nothing. I'll drop it and keep the cast on the divisor. I'm choosing to keep the divisor cast rather than the numerator cast so every HP-ratio site reads the same way. The same pattern appears in the blood-event check, the monster HP bar updates and the task blood-rate check. If neither operand were cast, integer division would flatten the ratio to 0 or 1, so one cast must stay.

Behaviour should not change. The maxHp > 0 guard and the 1.0f default stay as they are. So do the comparisons against m_fStageChangeHp and the m_huiMieSkillDone == 0 condition. A test should compare the ratio against m_fStageChangeHp at the boundary. One case is HP exactly at the threshold, where "<=" must trigger. Another is HP just above it, where nothing should happen. The case where maxHp is 0 should keep the ratio at 1.0.